In the daily mission popup, the activeness display code uses a local variable called `temp`. The variable holds how many activeness thresholds the player has reached. That count decides which reward boxes are lit and which threshold the "points needed" label measures against. The name says none of this, so the loop and the label calculation are hard to follow. The variable should get a name that says what it counts, and the comments should be kept in step with it. Behaviour must stay exactly the same.

Today the code walks `BoxArr` and compares `PlayerData.CurrentActivess` against each `ActivenessPoint[i] + 9527`. When that threshold is met, it sets `temp` to `i + 1`. Box `i` is lit white when `temp > i` and black otherwise. Afterwards, if the last threshold has not been reached, `temp` is used as the index into `ActivenessPoint` to work out the points still needed. So `temp` is really a count of reached thresholds, which is also the index of the next one. I am calling it `reachedCount`. That describes it in both places it is used. It also fits the existing comment, which says it ends as one past the highest threshold reached.

This is a pure rename. The arithmetic, the 9527 offset, the comparison operators and the order of check-then-color all stay as they are. The comments that name `temp` have to be updated, or they will point at a variable that no longer exists. One is the note about which boxes are lit. The other is the note that the index stays below the array length in the else branch. I am not touching the separate assumption that the thresholds ascend. The existing comment already states that assumption.

The same tidy-up goes to vaguely named locals elsewhere in the UI code, such as `list`, `len`, `testNum` and `TipLabel`, so the naming is consistent. Nothing new needs a test. Existing checks of box colors and the needed-points label should give identical results below, between and at or beyond the last threshold.